The maintenance decision report breaks or shows wrong data in three situations. It crashes when the decision's ScenariosHaveCommonUnits is not set. It also crashes when the decision has no selected scenario. And when several scenarios are calculated, the "selected scenario" details can show the optimum result of whichever calculated scenario was processed most recently, not the one the user actually selected. The report should build without errors in these cases. A missing common-units flag should count as "not common units", and the selected-scenario details should only ever reflect the selected scenario.

The report builder first makes one non-financial block per available non-financial, passing `(bool)Decision.ScenariosHaveCommonUnits`. That cast throws when the nullable is null. The comment above it even says so. Then, for each scenario, it calls `MaintenanceResultsData.GetResultsData(s1, Decision.SelectedScenario.Oid == scenario.Oid)`, which dereferences SelectedScenario without a check. That differs from a null-checked test further down. A decision with no selected scenario therefore fails on the first scenario.

The third problem is the real logic bug. `selectedScenarioResult` is assigned for every calculated scenario that has results. So when GetSelectedScenarioDetails reads it at the selected scenario, it holds the most recent calculated scenario processed so far. If the selected scenario is uncalculated, the field leaks an earlier scenario's optimum. The fix is to assign it only when the scenario is calculated and its Oid matches `Decision.SelectedScenario?.Oid`. Then it stays null when the selected scenario is uncalculated or lacks results. I could move the assignment into the selected-scenario branch instead, but adding the Oid condition where the result is already at hand is the smallest change. GetSelectedScenarioDetails still needs a look to confirm it tolerates a null `selectedScenarioResult`.

For the flag, `== true` maps null to false, which matches "no common units" as a conservative default. Throwing a clearer error would still block the report for data that is only partially set. For the selected-scenario comparison, `?.Oid == scenario.Oid` yields false when nothing is selected, so no scenario is marked selected. This assumes `scenario.Oid` is never null, which is probably true for persisted objects. The comments need updating to describe the new behaviour rather than the old hazards.

Tests should cover four cases. A decision with null ScenariosHaveCommonUnits builds the report, and the NF blocks use false. A decision with no SelectedScenario builds, and no results data is flagged as selected. When several calculated scenarios exist and the selected one is not last, the selected details show the selected scenario's Optimum. When the selected scenario is uncalculated, no other scenario's result appears as the selected one.